The P2P client code uses placeholder local names such as handle1, p2Packet, p2bytes, packet2, bytes2, bytes3 and p3. These names say nothing about what the values hold, and the numbered suffixes suggest a link between them that does not exist. The server's punch-hole forwarding uses a similar name, pkt3. Reading or changing the send and receive paths means tracing each variable back to where it is set. Please rename these locals and the wait-handle field to names that describe their purpose. Behaviour must stay exactly the same: the same packets, the same order, and the same timing.

The client class has an AutoResetEvent field called handle1. It is reset before a file is streamed and set after the last segment goes out, so it marks that a file send has finished. In the text path, a serialized TextPacket larger than MAXBUFFERSIZE is wrapped in a MassTextPacket called p2Packet. Each slice is serialized into p2bytes and sent to reqUser.P2PAddress with a 100 ms sleep between sends. The file path reuses the name p2bytes for each serialized FileStreamPacket segment and sleeps 300 ms between them. The retry branch builds a fresh P2PConnectionPacket into packet2 and bytes2 and sends it to hostPoint. Several receive branches serialize a P2PAckPacket into bytes2. The punch-hole handler serializes a P2PPunchHoleAckPacket into bytes3, and the reassembled text is held in p3.

There is no functional fault here. The problem is that the names are numbered leftovers that give no hint of meaning. bytes2 means "ack bytes" in one place and "connection-request bytes" in another, and handle1 hides the fact that it is a completion signal for file transfer. I plan to use fileSentEvent, massPacket, segmentBytes, connectPacket and connectBytes, ackBytes, and textPacket. These names describe what each value is, and they line up across branches that do the same job. Every ack send becomes ackBytes, and both the segment-send loops use segmentBytes. On the server, pkt3 in the punch-hole forwarding becomes pkt for the same reason.

I considered a deeper cleanup. The ack-sending block is repeated, and the two segment loops are very alike. Pulling them into shared helpers is tempting. However, that changes structure, and it risks moving the Thread.Sleep delays or the send order, which the peer's reassembly may rely on. A pure rename keeps the behaviour the same line for line and is easy to review, so I am keeping this change to renaming only.

The main risk with a rename is scoping. The new names have to stay unique inside each scope. segmentBytes is declared inside loop bodies in two separate branches, and ackBytes inside separate if/else arms, so reusing them does not clash. The name fileSentEvent must not collide with any other member. Every reference to handle1 has to move over, including the Reset and Set calls around the file loop. handle1 is probably also waited on somewhere outside the lines I am touching, perhaps where a file send is started, so I need to search the whole project for it and update every use. If it is reached by reflection or from another class, those places also need a look. The locals cannot be reached from elsewhere, but the field can.

Nothing else should change. The packet types, MAXBUFFERSIZE, MAXRETRY, the SeqID and SeqCount arithmetic, and the endpoints all stay as they are. The server's UtilityHelper.Serialize call and the send to peer.RemoteEndPoint are unchanged apart from the variable name.

A test should show that behaviour is unchanged. A message larger than MAXBUFFERSIZE should still arrive as MassTextPacket segments with SeqID counting up from 1 to SeqCount and be reassembled into the original text. A file send should still deliver all segments and set the completion event afterwards. Each of the ack and punch-hole-ack paths should still reply to the same endpoint. A clean build is the first check, since a missed reference to handle1 or a leftover local would fail to compile.